The profile extraction code is full of casts that do nothing: the 32-bit pixel read goes to an unsigned value and straight back to a signed one before every channel mask, and bitmap dimensions are cast to int although they are already int. The noise makes the channel unpacking harder to read and trips compiler and analyser warnings. I want this cleaned up without changing any extracted channel or luminance value.

For each pixel the loop reads the pixel with Marshal.ReadInt32 and casts the result to uint. Each mask expression then casts it back to int before masking out blue, green and red. The round trip adds nothing, because the masks 0xff, 0xff00 and 0xff0000 never touch bit 31. Even a pixel with alpha 255, which makes the int negative, gives the same channel values when masked as a plain int, and the right shifts by 8 and 16 act on values that are already non-negative. So I keep the value as the int that ReadInt32 returns and mask it directly. Likewise Bitmap.Width and Bitmap.Height are already int, so the casts inside the Rectangle construction in CreateLineProfile and CreateColumnProfile can go. The LockBits calls and the Format32bppArgb byte order stay as they are.

This is part of a broader tidy-up: the paint handler in the profile control base gets a name that matches its class, the misspelled fading menu variable is fixed, an unused exception variable is dropped, and in the main form a namespace alias and two redundant PointF casts are removed. A test should check that a pixel with alpha 255 still unpacks into correct r, g and b values, and that pure red still gives a luminance of 85.